When several messages are printed together, a message whose body type is unrecognised contributes only a header record, and a message that fails while being read has its header repeated as its body. Both break the one-header-one-body pairing the printed layout relies on. Every message should yield exactly two records, with an empty body when the body cannot be produced.

Today AddMail adds a header record, then builds the body into sBuf and adds it as a second record. When the body type is unknown, it traces and returns before the second Add, so that message leaves a single record. When an exception is caught, sBuf still holds the header RTF, so the body record repeats the header. Page breaks probably fall on every second record, so one short message shifts every later page, and a failed one prints its header twice.

I keep the early return on an unknown body type and add an empty body record just before it. In the catch block I reset sBuf to an empty part built with _AddPartTxt(string.Empty), so the existing final Add writes an empty body. Building the empty body through the same helper keeps its formatting the same as a normal part. I update the doc comment and the inline comment to match. A test should check that a message with an unknown body type and one that throws each produce exactly two records, with an empty second record.